Form No. 3 can show different amounts in the "Nuo statybos pradžios" (since construction start) and "Nuo metų pradžios" (since start of year) columns even when every act falls in the current year. This happens when per-act amounts are rounded. For example, two acts each carrying equipment of 100,006 show 1200,41 and 1300,31 without VAT, while the estimate's "Iš viso atlikta" line shows 2500,71. Both columns, their totals and VAT must agree in that case.

In MakeF3, for each estimate the loop walks the act rows whose cPozymis is "a". For each act it adds cIsVisoBePVM and cIsViso into Sumos(2) and SumosSuPVM(2) when the act starts on or after MetuPradzia, and into the period sums when appropriate. The since-construction-start figure, Sumos(1) and SumosSuPVM(1), is instead read once after the loop, from the row where lAktas stops. That is probably the estimate's "Iš viso atlikta" summary line. That line is computed from unrounded amounts, so it can come out at 2500,71 while the two rounded acts add up to 2500,72. The two columns then disagree by a cent even though the same acts feed both.

I'll make Sumos(1) and SumosSuPVM(1) accumulate per act inside the loop, the same way the year and period columns already do, and drop the read from the summary row. That keeps every column on one consistent basis: the sum of the act values as printed. It is better than reading the summary row into the year column as well, because the year and period columns cannot use a single summary line anyway. I'll also update the doc comment, since it no longer takes the value from ts1. The test writes 100.006 into J22 of both S1 acts, sets the period to 2024 with reporting from February, and builds F3. It then asserts that the two columns' text matches in every row from cDarbai+1 through IsVisoSuPVM, which covers the totals and VAT rows too.